In the ShowSubchain method of the CommonKey view, the counter used to size the shortcut chain has a vague name that says nothing about what it counts. It should plainly read as the number of shortcuts being shown, and match the same method in the ListComponent view, so the width calculation is easy to follow. Behaviour must not change.

ShowSubchain counts how many of name1 to name4 are non-empty and sets ChainWidth to 300 divided by that count, using integer division. It then makes each non-empty chain visible. The counter is called num, so a reader has to trace the four increments to learn what it means. The identical method in ListComponent uses the same name, and I am renaming it there too so the two stay parallel. Its comment about the early return keeping the count above zero needs the new name as well.

This is a pure rename. I am not folding the four checks into a loop or a count over an array, because that would be a behavioural refactor in two views for no gain. The CheckName branch that falls back to Init probably returns before the division, as the ListComponent comment says, but I should confirm that in this file. A test should pin ChainWidth at 300, 150, 100 and 75 for one to four names, and should cover the all-empty case.